The CSV import reader in the company-info shared library has no test coverage. A regression in how it handles a header row, semicolon-separated fields, quoted fields that contain the separator, or blank lines would go unnoticed until an import breaks for someone. We want an automated test that pins down this parsing behaviour.

The CsvReader from WELMEVEX.CompanyInfo.Common.Shared is used for imports. With IsFirstRowContainColummNames set, it should take the first line as the column names and every later line as a row. Nothing in this test class exercises it, though the class already covers other shared helpers such as AmountToLetterHelper. I am adding a small Fact beside those checks instead of creating a new test class. It feeds the reader a StringReader so that no temporary file is needed, which is why System.IO comes in. The odd spelling of IsFirstRowContainColummNames has to be used as it is, because that is the property's real name.

The input is deliberately compact and still covers the risky cases. It has a semicolon separator, a quoted field with a semicolon inside it that must come back as one unquoted value, "Roy; Jean", an empty line that must be skipped, and a trailing newline that must not produce an extra row. The test asserts the Columns array, a Rows count of exactly 2, and each row's Values. Any mis-split, leftover quote or phantom empty row would then fail it.